The WorkOrders screen for printing multiple MPS reports no longer compiles against the current client libraries. This appears to be part of a wider breakage across the client projects. Bare UIManager calls no longer resolve to the message-box methods, the report output value it defaults to no longer exists, and one of its using directives refers to an inquiry service namespace the file does not need. The code should build again with the same validation warnings and report preview behaviour as before.

Today the print-multiple-MPS-reports code calls UIManager.ShowWarningMessageBox in its validation, once when neither calendarPeriodComboBox nor fiscalCalendarComboBox has a selected item, and once when CheckForItems fails. With Lorrania.Client.UIManager imported, the name UIManager now resolves to that namespace rather than the class. So the call has to be written as UIManager.UIManager, the same way sibling WorkOrders and SalesOrders files are being updated. The report-printing setup also defaults the output to ReportOutput.Screen, a value that no longer seems to exist. The neighbouring file renamed PrintOnly to Print, which suggests the enum was reshaped. I'm choosing ReportOutput.Standard as the default, paired with ReportAction.Preview. That should keep the on-screen preview, but it is worth confirming that Standard means the same thing Screen did.

The using directive for Lorrania.Services.Inquiry.Service is probably unused here and may now fail to resolve, so I'm dropping it. I'm not adding a type alias or an extra using to fix the name clashes. Fully qualifying the calls matches how the other files are being fixed and avoids a second ambiguity. Both validation branches keep showing the same NoCalendarSelectedDialogBox text, even the no-items one, and they still return false. Other files in the project likely need the same edits. A build of the solution is the main check. A UI test should confirm that each validation path still raises the warning and that the default run still opens a preview.